Instrument data folders in the day, minute and tick directories are looked up by the lower-cased instrument name. When an instrument's folder has mixed or upper case, the historical data manager does not find its files, or finds them inconsistently. Folder lookups should use the instrument name exactly as given, with the period folder name still lower-case.

Right now each loop over "Day", "Minute" and "Tick" builds the path as Core.DbDir, then the lower-cased cycle name, then a backslash, then node.Key.ToLower() (rootNode.Key.ToLower() in the second loop). It skips the entry when the directory does not exist. Lower-casing the instrument key probably does not match how the folders are named elsewhere. If any lookup is case-sensitive, those folders get skipped. Even where it is not, the code pairs keys with folders under two different names. I keep the period segment lower-case, since that is the folder convention. I drop the ToLower only on the instrument key, so the folder name is the key as it stands.

The same pattern appears in the tree loaders, the delete and edit handlers and the export code. Those all need the same fix so that every path is built one way. One of them currently uses the period name with no lower-casing and another one uses sDate[2] raw, so both should move to lower-case. A test should create a mixed-case instrument folder under each period directory. It should then check that the files load from it and that missing directories are still skipped.